The anchor-reading loop in Anchors stores the parsed position in a throwaway local before assigning it to the unit. That is the only field read this way. Rotation, box and the others go straight into the unit. I want position handled the same way, so the block reads uniformly and behaves exactly as it does now.

For each anchor dictionary, the loop builds a StoreUnit that shares the single itemRot table. It then fills the fields from fallback chains. Position is resolved from "position", then "position_unity", then Vector3.zero into a local `pos`, and only afterwards copied to u.Pos. Rotation and box are assigned inline from their own chains. The local is used nowhere else in the lines I can see, so it only adds noise. This matches the small clean-up going on in neighbouring files, where names like s2, bits and shard become descriptive or needless temporaries are inlined.

I will fold the chain directly into u.Pos and keep the key order and the zero default exactly as they are. Behaviour should not change. A test should confirm that an anchor with only "position_unity" still lands there, that one with both keys prefers "position", and that an anchor with neither key sits at the origin.